When a sneaking person turns back, they never walk back to the first waypoint of their path. Once they reach index 0 they are treated as having left through the entrance, which cuts the retreat short. Turning back should return them through every waypoint, including the first, before they leave.

TurnBackNow sets speed to RunAwaySpeed, clears isStopping and decrements SneakyPathID. Then, only while the index is still greater than 0, it moves the person to SneakyPaths at that index. When the decrement lands exactly on 0, that check fails, so waypoint 0 is skipped and the person is sent toward the "Entrance" exit branch instead. The person therefore disappears from one waypoint further along the path than they should. Changing the check to >= 0 makes index 0 a valid walk target. The "Entrance" handling then only happens once the index goes negative.

An index of -1 must never reach the array access, and with >= 0 it does not. I'll also update the summary so it no longer says "at index 0 or below". The arrival handler that removes "Entrance" people probably still needs a look, to confirm it doesn't use the index. A test should turn a person back from index 1 and check that they move to SneakyPaths[0] and are removed only on the following turn-back.